The "Page X of Y" footer on printed grids ignores the normal print font and is always drawn in a hard-coded 10-point copy of the grid's font. It should use the same normal font as the rest of the printout. Separately, the print routine's teardown should run exactly once, whether printing succeeds or fails.

In the page-printing handler, right before drawing the footer, the code disposes `_fontNormal` and replaces it with `new Font(_grid.Font.Name, 10)`. Only the footer gets this font. That throws away whatever normal font was set up for the document, and it allocates a font on every page just to dispose it again a line later. I'm dropping that swap so the footer draws with the existing `_fontNormal`. The dispose calls that follow stay where they are. I still need to confirm that `_fontNormal` is valid at that point on every page, and not already disposed by a previous page.

The cleanup is duplicated. It appears once at the end of the try body, and again in a catch that rethrows. If any teardown step in the try body throws, such as `UnwireGrid` or a `Dispose`, the catch runs the same sequence a second time. That removes and disposes the grid and form twice. A finally block runs the sequence once on both paths. The exception still reaches the outer `catch (Exception ex)`, so error reporting is unchanged. A test should check that the footer renders, and that a print failure still surfaces through the outer handler with the teardown running once.